The digital wallet code refers to the "no bank" and bank values of enum_DW_Bancos, and to the "none" and TechPay values of enum_DW_Integradora, under several different spellings (Nenhum, Indefinido, BancoDoBrasil, Brasil, Nenhuma, TechPay and so on). The code should use one consistent set of names across files, lowercase as enum_DW_Operadoras already is, without changing behaviour or stored values.

Here, the wallet-building code falls back to enum_DW_Bancos.Nenhum twice. It does so when the Banco string on Contas_Correntes does not parse as an int, and when the transaction carries no eBanco. Other files use Indefinido for what is probably the same "no bank" value, and use both Brasil and BancoDoBrasil, both Caixa and CaixaEconomicaFederal. I am settling enum_DW_Bancos on nenhum, brasil, bradesco, itau, caixa, santander, sicoob and sicredi, to match the lowercase style of enum_DW_Operadoras.nenhum. enum_DW_Integradora becomes Nenhum and Techpay. In this file, that only means switching both fallbacks to nenhum.

The renamed members must keep their underlying numbers. The parsed Banco string is cast straight to the enum, and the list builder prints the integer as a bank code. Their descriptions must also stay, because they are shown through GetEnumDescription. Every use of Nenhum, Indefinido or the long bank names elsewhere still needs a check so that none is left behind. A test should pin down that an unparsable or missing Banco gives nenhum and that a known numeric code still maps to the same member as before.